Several local names and parameters in the shared list-page helper are misleading or oddly spelled, which makes the code harder to read and review. The view-list properties local is called `vieWLP`, with a stray capital. The `HttpContext` parameter of the static `GetRequest` helper is named `ThePage`, even though it holds a request context and not a page. I want these names to plainly say what they hold. The program's behaviour must not change at all. This is part of a wider naming tidy-up across the UI helpers, so readers stop being misled about types and roles.

In the list-loading method, the result of `this.GetViewListProperties()` goes into a local named `vieWLP`. That local is then read for `ModePage`, `StatementLabelForViewList`, `PrimaryKeys` and `Footers`. The capital W in the middle looks like a typo, and it makes the name hard to type and search for. Separately, the protected static `GetRequest(HttpContext ThePage, IDataControl dc, GridView ugrv, bool isrequest)` walks the grid rows in reverse. When `isrequest` is true, it reads posted values through `ThePage.Request[...]` keyed by each control's `UniqueID`. The name `ThePage` suggests a Page object, but the type is `HttpContext`. Elsewhere in these UI classes `ThePage` is a real member used as `ThePage.Session` and `ThePage.GetGrvList()`. Reusing that name for a static parameter of another type is confusing.

I'll rename `vieWLP` to `viewLP`. That keeps the existing short style and fixes only the casing. I'll rename the parameter to `context`, which matches its type and how ASP.NET code usually names an `HttpContext`. I could instead spell out `viewListProperties` in full. The short form keeps each line close to its current length and stays consistent with the `LP` suffix pattern. I'm also not changing the signature beyond the parameter name, and I'm not switching to `HttpContext.Current` inside the method. Callers pass the context in explicitly, and changing where it comes from would be a behaviour change, not a rename.

Renaming a local has no reach outside its method, so every use of `vieWLP` must be updated in the same method. That covers the `ModePage` read, the statement label, the primary keys lookup and the footers. In `GetRequest`, every `ThePage.Request[...]` use must change: the `unumVal` null check and assignment, the four text boxes, the dropdown, the radio list and the `"on"` test for the checkbox. A parameter name is not part of a call's identity in C#. Callers using positional arguments are unaffected. Any caller passing the argument by name as `ThePage:` would break, so I still need to search for named-argument calls. I also must not touch the instance-level `ThePage` used in sibling helpers. The same tidy-up renames locals in those files, such as `stUpdate`, `intPageSize` and `rowIndex`, but those edits are independent.

The main hazard is a missed reference that resolves to something else instead of failing to compile. A leftover `ThePage` inside a static method would normally be a compile error, since it can't reach instance state. That depends on what `ThePage` refers to in this class, so I'll confirm the build is clean rather than assume it.

No new behaviour needs tests. The useful check is that the project compiles, and that a list page still posts back edited grid values with correct checkbox state. A list with footers should still show or hide its footer row based on `EditIndex` and the row count.